Controllers that throw WebApiException stop compiling with an ambiguous-reference error once another type of that name becomes visible through their imported namespaces. They should build again and keep throwing the same CymeVik.Common.Core.Errors exception, so API error responses behave exactly as before.

This controller imports CymeVik.Common.Core.Errors and several CymeVik.Web.Services namespaces, and it refers to WebApiException by its simple name. Another namespace it imports probably also exposes a WebApiException now. That makes the name ambiguous, and the compiler stops. The same problem hits many controllers across Stxapi, PortalApi, Api and the root Controllers namespace. The intended type is the Common one, so I resolve the name with a file-level alias to CymeVik.Common.Core.Errors.WebApiException. Dropping the whole Errors using is not an option, because other error types are probably used from it. Fully qualifying every throw site would mean many more edits.

While I am in the import list, I drop the Covariables using, which seems unused here. I still need to check that nothing in the file depends on it. The other controllers need the same alias. The test is that the solution builds and error responses keep their codes.